The bag's merge tab (the third bag toggle) should show a red dot only once the player holds four of the same equipment, and the dot should go away after those are merged. Nothing currently locks this behaviour in, so a regression in the merge hint could slip through unnoticed.

Only a test changes here. The suite already drives a GameSession with scripted commands and checks red dots with HasRedDot, for example on CollectionBtn. There is no coverage for the merge tab, which is UIBagToggle(Clone)#3. I want a scenario test that walks the real flow. Through the debug input I grant three of equip 101, using what is probably a type,id,count string, "2,101,3". Then I open the bag and check that there is no dot on the third toggle. I grant one more to reach four, reopen, and expect the dot. Then I open the merge tab, select ItemBtn#1 through #4, press CompositeBtn, and let some frames pass, since the merge likely resolves over a few frames. After that the dot should be gone.

The test pins down the threshold at exactly four versus three, and it checks that the dot clears after the merge rather than staying stale. Between the two grants I close the bag, so the second check sees a refreshed screen. Whether the production code already behaves this way still needs a look once the test runs.